Some names in the weather service no longer say what they hold. The field that maps each location to its pending success callback holds many callbacks but is named in the singular. The response handler's parameter is called an async result when it is the REST response itself. The cache loader's variable for the file's text is called an outer document when it is just the XML read from disk. Readers have to work out what each one means. Please rename them so the names match their contents, with no change in behaviour.

The service keeps a dictionary keyed by location string, with one Action<WeatherReadyEvent> per location. The request path writes into it, with the latest callback replacing any earlier one for that location. After a forecast parses and is cached, the handler looks the callback up by location and invokes it. The field is called _successCallback, singular, which reads like a single delegate, so lines such as _successCallback[location] = successCallback look like they assign a delegate to itself. Calling it _successCallbacks makes the indexing read naturally, since it is a collection.

HandleForecastResponse takes an IRestResponse but names it asyncResult. That name suggests an IAsyncResult or a task, and it sits next to the RestRequestAsyncHandle parameter, so "async" appears twice with two different meanings. Every use of it reads a response member: ResponseStatus in the switch, ErrorMessage for transport failures, and Content in the no-handler message, in the XML parse and in the parse-failure message. Naming it response matches the type and what it carries. I am renaming rather than restructuring. The handler's switch and its comments about callbacks staying registered on failure already describe the behaviour, and nothing about that behaviour is in question.

In the cache loader, outerDoc holds the string from reader.ReadToEnd() and is passed to XElement.Parse. There is no inner document, so "outer" adds nothing. I'm calling it xml, which also matches the local that the service uses for the same kind of thing. That service local is a parsed XElement while this one is raw text. The names differ in scope and type, but both read fine in context. The empty-string check and the early creation of AllCaches stay exactly as they are.

These are all private field, parameter and local renames, so nothing outside the two classes should bind to them. Reflection over private members or serialization by field name could depend on them, and I still need to search the solution for "_successCallback" and "outerDoc" as strings to rule that out. Inside the service, every read and write of the dictionary has to move together. A single missed occurrence is a compile error rather than a silent fallback, so the build itself checks completeness. The handler is probably passed as a method group to the REST client's ExecuteAsync. Parameter names don't affect that binding, so the call site stays as it is.

Tests should show that behaviour is unchanged. A forecast response still invokes the callback registered for its location and adds the forecasts to the cache. A transport error or timeout still publishes SomethingBadHappenedEvent with the response's ErrorMessage and leaves the callback registered. An error element in the feed still produces LocationNotFoundEvent. Loading an empty cache file still leaves an empty AllCaches list.